Opening a scorecard whose round stats come back empty crashes the stats loading with a null reference exception. When the stats service returns no stats, the scorecard should still load, with stats simply absent and club types left empty.

After awaiting StatsService.GetRoundStats, the code assigns stats.ScoreHoleStats unconditionally. It reads the right-hand side with stats?.ScoreHoleStats, which suggests null was expected, but the assignment target dereferences stats directly. When the service returns null, this throws a NullReferenceException. The following lines, Scorecard.Stats = stats and the stats?.ClubTypes fallback, already handle null correctly, so the crash is the only real defect.

I'll wrap the defaulting in a null check so ScoreHoleStats gets an empty list only when there is a stats object to hold it. I won't create an empty stats object instead, because later code probably treats a null Scorecard.Stats as "no stats", and the club-type fallback already assumes stats may be null. A test should mock GetRoundStats to return null and assert there is no exception, Scorecard.Stats is null, and ClubTypes is empty. A second case, with stats present but a null ScoreHoleStats, should come back with an empty list.